The number of soldiers a stage holds is hard-coded as 30 in several places in the soldier group logic: the removal cap and the two places that reset a level and refill the bank. If the stage capacity changes, these spots fall out of step with each other and with the player data. They should all follow the single per-stage value that the player data already defines.

Right now the add/remove handler sets `maxTotal` to a literal 30, and the comment says removing is blocked once all 30 are banked. In the two reset branches, after `died` is zeroed for each level, `instance.data.BankedSoldiers` is also set to a literal 30. All three numbers describe the same thing, the capacity of a stage. Nothing ties them together, so changing the capacity means finding each literal. Missing one would let the cap and the refilled bank disagree, and soldiers could be over-banked or stuck. I'm pointing all three at `PlayerData.soldiersPerStage`. That value probably already holds 30, so behaviour shouldn't change, but I need to confirm its value and that it is accessible as a static. A local constant in this file would still leave two sources of truth, so I'm not doing that.

The comment above `maxTotal` still says 30. That stays accurate only while the shared value is 30, so I'm keeping an eye on it. Other files that mention 30 soldiers per stage probably deserve a look too. A test should set up a stage and check two things: removal stops at `soldiersPerStage`, and both reset paths leave `BankedSoldiers` equal to that same value.